The hotspot-occupied tip window has a cryptic auto-close timer field named `t` and a handler named `theout`, and its doc comment repeats the odd handler name. These names say nothing about their purpose, which makes the one-shot ten-second self-close hard to follow and awkward to search for. Related views have the same trouble, such as a misspelled toast-disappear handler and vague temporary variable names. The tip should behave exactly as it does now, with readable, descriptive names.

At the moment the tip builds a `Timer` of 10 * 1000 ms when it is constructed. It wires `theout` to `Elapsed`, sets `AutoReset` to false, enables and starts the timer, and sets `IsDialogShow` to true. `theout` posts its work through `Dispatcher.BeginInvoke` because `Elapsed` runs on a thread-pool thread. Both `OnDragMoveWindow` and `OnCloseWindow` call `t.Close()`. None of this logic is wrong. The problem is only that `t` and `theout` hide what they do, so I am renaming them to `closeTimer` and `OnTimeout`. The doc comment needs updating in the same step, since it names the handler by its old name. I am keeping the existing Chinese inline comments and the explicit `ElapsedEventHandler` construction so this stays a pure rename with no change in behaviour. Converting to a lambda or a `DispatcherTimer` would be a separate change.

Both members are private to this class, so renaming them should not break callers. I will still search the project to confirm nothing else refers to `theout`. The toast window's `ToastDisapear` is public and is subscribed from elsewhere in the toast code, so that subscription has to be renamed along with the method. The work-area temporaries `dbtemp` and `dbtemp1` become `workAreaWidth` and `workAreaHeight`. A test should check that the tip still closes itself once, after ten seconds, and that dragging or closing the window manually stops the timer.